The System entity is moving into the Gallerel.Libraries.Model.Config namespace next to the other configuration models, replacing the old Logic.System.System location. Once it lives there, any code in Config or its sub-namespaces that writes System.ComponentModel.DataAnnotations or System.Collections.Generic resolves System to the entity class instead of the framework namespace, and the build fails. The model and interface files need to compile again, with their validation and display attributes behaving exactly as before.

This interface sits in Gallerel.Libraries.Model.Config.Interfaces and marks Name, WebSite and ArtifactRenaming with fully qualified attributes such as System.ComponentModel.DataAnnotations.Required and StringLength. C# resolves a leading identifier by walking outward through the enclosing namespaces. When it reaches Config, it finds the System class before it ever gets to the global System namespace, so every one of those qualified names breaks. The using System; directive and the conditional System.Web.UI.WebControls using at the top of the file are not affected, because compilation-unit usings resolve from the global root. Only names written inside the namespace body are.

I could rename the entity, but that ripples through repositories, the RepositoryTypes and CustomMetaDataRepositoryTypes mappings, and anything that persists or serialises it. A using alias is another option, but each file would need it and the meaning would be less obvious. Prefixing with global:: is local, explicit and leaves the attribute arguments unchanged. The lengths 256, 1024 and 255 and the "Web Site" and "Artifact Renaming" display names stay as they are. I'm also swapping the Atom using for Config here. Config is probably where the referenced types now live, but I should confirm nothing from Atom is still needed. The same global:: treatment applies to StandardItem, RepositoryItem and the end point type model. RepositoryItem's typeof checks and casts should point at Config.System. Beyond a clean build, a test should confirm that the Required validation still fires through ValidationHelper.